The power-meter unit enum in ZENDARO.Common carries a second set of alias names next to its real members: dBm, DBM, Watt, dB, Decibels, PercentageUnit, WithoutUnits and Ratio. Each one maps onto AbsolutePower, Watts, Power, Percent or Unitless. Different parts of the code use different spellings for the same unit, which makes lookups, switches and searches confusing. I want those aliases retired so that every unit has one name: AbsolutePower, Watts, Power, Percent, Unitless. Behaviour should stay exactly the same: the same conversions, the same formatting and the same dictionary lookups.

This view helper builds two dictionaries keyed by TerminatorType, StringToFloatRepo and FloatToStringRepo. Today it keys them with the alias spellings dBm, Watt, dB and WithoutUnits. View_ConvertPowerString does two things with the same aliases. It checks whether the input contains the dBm or Watt terminator string, looked up through PowerMeterTerminator.TerminatorTypeString indexed by the enum's int value. It then formats the converted result with TerminatorType.Watt or TerminatorType.dBm. Each alias has the same underlying value as its canonical member. That is why the dictionaries have not thrown KeyNotFoundException so far, and why the string-table index lands on the right entry.

The aliases exist only as extra names in the enum, so removing them from ZENDARO.Common breaks every caller that still uses them. I could instead leave the aliases in place and mark them obsolete, but that keeps the two vocabularies alive, and the aim is a single name per unit. So I replace each alias with its target. dBm becomes AbsolutePower, Watt becomes Watts, dB becomes Power, and WithoutUnits becomes Unitless. Percent stays as it is. The mapping has to follow the enum's own alias assignments. If I mapped dB to Decibels-style wording or WithoutUnits to some other member, the dictionary keys or the TerminatorTypeString index would shift and silently change which parser or formatter runs.

This helper is only one consumer. The presenters compare View.Unit and FwdUnitType against Watt and dBm, pass dB or dBm to ToViewFormat, and call ToFloat(TerminatorType.Watt). The SCPI unit mapping switches on dBm, Watt and dB. All of these need the same rename. Some files use a different Terminator.TerminatorType that also has names like Watt, dB and AbsolutePowerUnit. I must rename only members of PowerMeterTerminator.TerminatorType and leave that other enum alone. I also need to search the rest of the project for DBM, Decibels, PercentageUnit and Ratio, since they get removed too.

The behaviour of View_ConvertPowerString stays the same. dBm text going to watts is parsed and converted, watt text going to dBm is converted back, and any other pairing returns the input unchanged. A test should pin down a few things. Each of the five canonical members resolves in both repos without a KeyNotFoundException. Converting a dBm string to Watts and a watt string to AbsolutePower gives the same text as before. A same-unit request still comes back unchanged. Apart from that, a clean build is the main check that no alias use remains.